The session tests cover a full consultation: vitals, ink notes, the chart's free-text diagnosis, and the end-of-session status. They never exercise the two windows where a doctor picks items from the shared masters. Those are the order window, where a drug is searched and given a usage, number and days, and the diagnosis window, where a disease is taken from the master. A regression in either window, or in how their choices are saved to the patient's files, would go unnoticed. Both flows should be covered end to end, and the saved values should be checked as the next session reads them.

Right now the `Received()` helper starts from `ProgramTests.LoggedIn()`, registers patient 1001, picks them and answers the reception dialog. That is enough for the existing session tests. But those tests only touch vitals, the ink chart and the summary, and none of them needs anything in the common master files. The order window and the diagnosis window both search masters. With an empty drug, usage or disease master, a search returns nothing, so there is nothing to select. That is why these flows have never been tested.

The masters have to exist before the program starts, because it probably reads them at startup or login. So I can't keep calling `LoggedIn()` and write the files afterwards. I'll build a bare `ProgramHarness` and write the three CSVs under `data\共通`: マスタ傷病名, マスタ医薬品 and マスタ用法. Then I'll call `Start().Login("d1", "dpass")` myself. I'm assuming that is what `LoggedIn()` does internally, and I should check that before relying on it.

Each master row needs the right column count and the right flag in the right position. Otherwise it gets filtered out. The disease row must have no category, because only uncategorised rows are offered in the diagnosis window. The drug must be marked as oral, and the usage row must be tagged 内服 so that it matches an oral drug. I'll pad the trailing columns with `Enumerable.Repeat("", n)` rather than typing long runs of commas.

For the order, I'll extend the existing full-session test rather than write a new one. That test already ends with 診療済 and checks the files the next session reads, so the order's output fits naturally beside the vitals and ink checks. The flow is as follows. I set the kana "ﾛｷ" in `textBox検索条件`, press `button検索` and select the first row of `listView一覧`. Clicking that row opens a chain of modal dialogs. I queue the answers in order before raising the click: first the usage dialog, where I select and click the first item in its nested list and then press OK, and then two value dialogs with "3" and "7". After that I press `buttonGO`.

The assertion reads file 209 with the chart number, branch and visit date set on `共変.環境`. It finds the order whose `N04_コード` is 610406079 and checks that the usage text, quantity and count are "After meals", "3" and "7". The free-text `Charts()` assertion has to move after those context assignments, next to the other file reads. That way the vitals, order and chart checks read together as what the next session will see.

The diagnosis flow gets its own test, because it ends with 保存して終了 rather than a status change. The test opens the session through `menuItem病名` and asserts that only the 病名 window is visible. It types "Head" into the search, clicks the first hit in `listView2` and saves. It then sets the patient ID, reads file 212 and asserts a single disease row that carries the name, the master ID 8830052 and the patient ID. Checking all three catches a row saved under the wrong patient or without its master link. Checking that there is exactly one row catches duplicate saves.